The ShortcutKey class in the Shabdik namespace stores its "no key" state as a cast zero and builds the modifier byte from bare numbers 4, 16 and 1, with only a comment linking them to the keyboard-hook modifier flags. This is hard to read and can drift silently if the hook flags change. I want the class to express these values through their named equivalents, and to clean up the stray space in the F1–F12 range check. Behaviour must stay exactly the same.

Right now ShortcutKey sets _keyCode to (Keys)0 both in its field initializer and in Reset, and the KeyEventArgs constructor ORs 4 for Control, 16 for Shift and 1 for Alt into a byte. A comment says these match KH_CTRL_PRESSED, KH_SHIFT_PRESSED and KH_ALT_PRESSED, so the KB_MODIFIER enum already exists somewhere in the project. That means the link lives only in a comment, and if the enum values ever change the two would drift apart without warning. Using the enum members directly removes that risk, and the comment can be cut down to the Ctrl+Shift example. Keys.None is the framework's name for zero, so it keeps the same meaning while being clearer. The validity check also has "Keys. F12" with a stray space; it compiles the same way but looks wrong, so I'll tidy it.

The casts need care. The first assignment works in byte, so the enum is cast to byte. The OR expressions mix the enum with an int 0 in a ternary, so I cast to int and keep the outer byte cast. I still need to confirm the enum values really are 4, 16 and 1, because the comment says so but I shouldn't rely on that alone. A test should check that Ctrl+Shift gives a modifier byte of 20, that Alt alone gives 1, and that a reset or newly built key reports Keys.None. It should also check that Shift+A is rejected while Ctrl+A and F5 are accepted.